When a new profile is created in the profile manager, it shows up right away in the scheduler's profile list, including after reordering, even though it has never been saved. It should appear in the working list as a modified, unsaved profile. It should stay out of the scheduler's list until it is saved.

Right now the create path sets newProfile.Title, adds the profile to WorkingProfilesCollection and makes it SelectedProfile. Nothing marks it as modified or new. The reorder path then clears SchedulerProfileCollection and refills it with every item in WorkingProfilesCollection. So an unsaved profile leaks into the scheduler. Because IsModified is never set, the UI probably does not prompt the user to save it either.

I'll set IsModified and IsNew on both SelectedProfile and WorkingProfile when the profile is created. WorkingProfile is probably the editable copy tied to the selection, so the two have to agree. When rebuilding the scheduler list I'll filter out profiles where IsNew is true, and the working list keeps the new order. I'm keeping the profile in the working list rather than building a separate pending store, so it can still be edited and reordered. The save path still needs a look: it probably has to clear IsNew and add the profile to the scheduler list. A test should check that a newly created profile is flagged IsModified and IsNew. It should also check that after reordering the profile is in WorkingProfilesCollection but not in SchedulerProfileCollection.